When the desk's library or book changes, the selection chat keeps whatever scope it had, even when that scope no longer fits the new book. A stale passage from the book context menu also lingers. Switching books should drop a chat scope that no longer matches and clear the leftover passage. When the desk fires a change but the library and book are the same, nothing should happen.

Right now DeskPropertyChanged runs on every desk property change and only calls UpdateControls and SyncRollWithChapters. Nothing in it tracks whether the library or book actually changed. So the selection chat's scope is never cleared when the user moves to a different book, and menuPassage keeps pointing at a passage from the previous context. I plan to store the last seen library by reference and the book by Id in selectionLibrary and selectionBook. If both still match, the handler returns at once, so routine property churn costs nothing. If either differs, it bumps reportNavigation so any in-flight report work can tell it has been superseded, and it nulls menuPassage.

A series scope is worth keeping when the new book sits in the same library and series. Any other scope kind, or a series scope from another library or series, gets ClearScope. I'm dropping the UpdateControls and SyncRollWithChapters calls from this handler. I still need to confirm those updates happen elsewhere, probably through ControlsChanged, so the controls and roll don't stop refreshing. Tests should check three things. Re-firing with the same book changes nothing. Switching within a series keeps a series scope. Switching library or series clears the scope and menuPassage.